In AddIikoTags, the local holding the host terminal is named `context`, which reads like a plugin or execution context rather than a terminal. It should be renamed so the code is clearer to read, with the Sentry tags it adds left exactly as they are.

AddIikoTags fetches the host terminal through PluginContext.Operations.GetHostTerminal() and stores it in a local called `context`. It then reads Id and Name from it to fill the TerminalId and TerminalName default tags. After that it fetches the host restaurant into a local named `restaurant`. The name `context` is easy to confuse with PluginContext on the same line, and it does not match the `restaurant` naming just below. Renaming it to `terminal` fixes both issues.

This is purely a rename of a method-local variable. The tag keys, the values, and the call order all stay the same, and nothing outside the method can see the local. There is nothing else to update and no behaviour to pin down. If anything, an existing check that TerminalId and TerminalName still appear among the default tags is enough, and a successful build confirms I caught every use.